The customer row panel no longer builds, because it still refers to a walking state that the customer's state enum no longer has under that name. The walk and compare stage indicators need to keep lighting up correctly while a customer is moving.

Right now Pnl_baserow_customer colours its stage indicators from the customer's current state. When customer.state is the walking value and wantCoffee is false, it tints walk, walk1 and walk2 teal. When it is the walking value and wantCoffee is true, it tints compare, compare1 and so on instead. The member in Customer.states has been renamed to walk, so both checks point at something that no longer exists, and the project won't compile.

The smallest fix is to compare against Customer.states.walk in both conditions and leave the wantCoffee split and the colours as they are. Adding an alias back into the enum would only keep two names alive. Other scripts that compare against the old state name probably need the same rename, so I should search the project for it. A quick check should confirm that a moving customer without wantCoffee lights only the walk stage, and one with wantCoffee lights only the compare stage.